Several byte and stream helpers misbehave on ordinary input. An AMemoryStream built from a file keeps that file open, so nothing else can open it for writing afterwards. The stream built from another stream probably does not return the copied bytes from GetBuffer. ACSUtil.BytesToString decodes with the system default encoding, so UTF-8 text such as "héllo" comes back garbled. BytesToInt and BytesToFloat fail on a buffer that ends right after its last character, such as "42". All of these should just work, and tests should hold them to it.

Today the file-path constructor of AMemoryStream opens a FileStream, reads the whole file into an array and copies it into a MemoryStream. It never closes the FileStream, so the file stays locked until the finalizer runs. The constructor that copies from another AStream fills a local array but probably never stores it in m_pbyBuffer, which GetBuffer appears to rely on. ACSUtil.BytesToString uses Encoding.Default, while StringToBytes produces UTF-8, so the two do not round-trip non-ASCII text. BytesToInt and BytesToFloat were written like C parsers that expect a terminator. Their digit loops, the '.' check and the 'E' check all index pbyBuffer[ptr] with no bound check, so a buffer with no terminator after its last digit throws.

For the stream I'll close the FileStream as soon as it has been read, and I'll set m_pbyBuffer in the stream-copy constructor. I'll fix the parsers by adding a ptr < Length guard to each digit loop and to the '.' and 'E' peeks. Padding the input with a terminator would also stop the throw, but it would mean copying every buffer, and it would hide the real assumption. BytesToString should decode as UTF-8 so it matches StringToBytes.

The tests need to cover each fix. After building the stream from a file, the test should open that same file with FileShare.None, which only succeeds once the handle has been released. The stream-copy test should check that GetBuffer holds exactly the copied bytes. "héllo" should survive StringToBytes and then BytesToString. A bare "42" should parse to 42, and "1.5e2" should give 150, which exercises the fraction, the exponent and the end of the buffer. Packet.ReadString and the logging in AppendString change at the same time, and their client tests are updated too.